The lottery email helper has its sender address, SMTP password, mail server, port and SSL setting written into the code. Changing the mailbox or provider, or rotating the password, means rebuilding and redeploying every kiosk. Mail delivery for this sender should instead be configured per installation in the application's configuration file, with no credentials kept in source.

Right now LotteryEmail builds its SmtpClient by hand. It passes a fixed host and port 25, turns on EnableSsl, switches off UseDefaultCredentials, and sets Credentials from FromAddress.Address together with a Password field. The sender comes from a MailAddress literal. Because of this, both the secret and the connection details live in the class. .NET already supports an alternative: the parameterless SmtpClient constructor reads host, port, SSL, credentials and delivery method from system.net/mailSettings/smtp. A new MailMessage() also takes its From address from the same section. So I plan to create the client with no arguments and initialise FromAddress from new MailMessage().From, which keeps the sender and the server in one place. I am deliberately not keeping the credential-setting code with the values read from appSettings. That would still spread the mail setup across two places.

One edge case is a config file that has no from attribute. In that case FromAddress becomes null. I still need to check how Send uses FromAddress, because it probably assigns it to mailMessage.From. If it does, the failure would fall into the existing catch and be silently ignored. Each deployment's config now has to provide the mailSettings section with the host, port, enableSsl and network credentials that used to be hardcoded. A test should check that a message sent through a configured pickup directory carries the configured From address, and that no credentials remain in the class.